The map-sign button on the tile menu never appears, so players cannot post a sign on a tile. The setter always hides it, whatever value it is given. The button should show when enabled. The screen test should also fail when the button is missing.

The map-sign property's setter always calls _mapSignsButton.SetActive(false), so the button is hidden no matter what callers ask for. The screen test never noticed this. It calls TileView.OnMapSignsClicked() and view.OnPostClicked() directly, which bypasses the UI entirely. Fixing the setter to pass the value through is the core fix, but the test has to change too, or it will keep passing on a broken button.

In the test, I'll go through the real buttons via TileMenuTests.Tap. I'll fetch _mapSignsButton's Button and the dialog's _sendButton with Field, and I'm assuming Tap fails if the button is inactive or not interactable before it invokes the handler. That needs checking. The tile menu only shows after the camera flies to the tile, so I first wait until IGameUi's SubtileView is visible. Tapping before that would fail for the wrong reason. The test should confirm that the posted text "Here be dragons" ends up in Game.Map.MapSigns at that position.